When identifiers are edited on an object's identifier tab, only brand-new cards reach the identifier service on save. If an existing card gets a new state (assigned, removed, lost), validity, note or similar, the edit is lost, or at best only the holder changes. Edits to existing cards, assigned or unassigned, should be stored through the identifier service with its usual checks. A rejected edit should stop the save before any holders change.

Right now `Save` walks only `data.IdentifikatoryPrirazene`. It sends an item to `IdentifikatorService.ExecRecord` only when `IsNew` is true, always as `etInsert`. Any trouble from the service is raised as `ExecTroublesException` before the holder changes later in the method. So an existing card whose fields the tab changed is never written by the service. That is even more true for a card in `IdentifikatoryNeprirazene`, for example one marked removed or lost. Those cards are not visited at all, so edits there are silently dropped.

I'll keep the same loop and widen what it covers. It will run over the assigned list concatenated with the unassigned cards that are not new, with `Distinct()` in case a card shows up in both lists. New cards in the unassigned list stay out on purpose: a freshly read card that was never assigned should not be created. The condition becomes `IsNew || Changed`, and the request type is `etInsert` for new cards and `etUpdate` for the rest. Reusing the service keeps its checks (internal number, licence) and its change tracking in one place, so I don't need a separate update routine here. All service calls still happen before the holder reassignment, so a rejection leaves holders alone.

I need to confirm that `Changed` is set by the tab's edits and cleared after loading, or unchanged cards would be updated on every save. Tests should cover three cases. An edited, unassigned, existing card is updated. An unchanged card gets no service call. A rejected update throws and leaves holders unchanged.